When the switcher looks up where the Power Manager DBC Service lives, it opens a registry key and never closes it, so the handle stays open for the life of the process. The key should be released right after the ImagePath value is read, and the lookup should behave as before otherwise.

The code opens the "Power Manager DBC Service" key under HKLM with Registry.LocalMachine.OpenSubKey, calls GetValue("ImagePath") on the result inline, and trims quotes from the string. The RegistryKey object is never stored, so it is never disposed, and the native handle lingers until the finalizer runs. I want to hold the key in a variable inside a using block so it closes as soon as the value is read.

The existing comment relies on a missing key making OpenSubKey return null and the catch below handling it. With the using form, a null key is fine: using skips Dispose on null, and the GetValue call on null still throws a NullReferenceException into the same catch. A missing ImagePath value throws at Trim the same way as before. The later step that builds PWMUICtlPath from the directory stays as it is. It is hard to test the handle release directly. A test should at least check that the computed path is unchanged and that a missing key still ends in the catch path.